The object-type enumeration names the same level of the ad hierarchy in several ways: engine-prefixed members such as BD_Account, BD_Campaign and BD_Adgroup, Beidou-suffixed ones, all-caps ones, and mixed spellings like Adgroup and AdGroup. Code that switches on an object's level has to know which engine's spelling applies. That makes shared logic easy to get wrong and awkward to reuse. Please make each hierarchy level (account, campaign, ad group) a single type value that every engine shares. The Beidou ad-group validation checks must keep passing or failing exactly as they do today, with the same messages.

This file holds a set of validation checks for Beidou ad management. Each check switches on sourceObject.CurrentParentType and decides, for the current parent, whether the rule holds. At account level it scans every campaign's ad groups. At campaign level it scans that campaign's ad groups. At ad-group level it looks at the single BeidouAdGroup. Each check reads fields such as TargetRangeType == Partial, AdGroupTargetType == Special, DisplayType != Mobile, DisplayType != Spot, or the low bit of DisplayType. It also sets a message prefix: "账户下没有" or "推广计划下没有" for the first two checks, and "账户下" or "推广计划下" for the rest. At ad-group level the text stays null. Today the case labels are the Beidou-specific members BD_Account, BD_Campaign and BD_Adgroup.

The problem lies in the enumeration, not in these rules. Elsewhere the same levels appear as ACCOUNT/CAMPAIGN/ADGROUP, Account_Beidou/Campaign_Beidou/AdGroup_Beidou, and Adgroup. The "which engine" question already belongs in SEMObjectDetailType, which is moving to names like BeidouAccount and PhoenixAccount. SEMObjectType should describe only the level. So I retarget these case labels to Account, Campaign and AdGroup and leave every branch body alone. The predicates, the Count() > 0 tests, the casts to BeidouAdGroup and the text strings stay exactly as they are.

I could keep the old names as aliases with the same underlying values, but I don't want to. Aliases keep the duplicate vocabulary alive, and any switch that ever lists both spellings stops compiling because of duplicate case labels. A clean rename makes the compiler flag every remaining use of the old names, and that list is the work to do. The other call sites get the same treatment: the toolstrip navigation, the Beidou account control (GetObject with BeidouAccount, GetAllUsers(SearchEngineType.Beidou), GetParentByParentType(Account)), and the object tree's leafLevel and detail-type switches.

The real risk is behavioural. These switches fall to default for anything they don't recognise. If Beidou account, campaign or ad-group objects don't now report the unified Account, Campaign and AdGroup values through CurrentParentType, every check quietly takes the default path. I still need to confirm how CurrentParentType and ObjectType are set for the Beidou objects. There is also an ordering dependency. One control compares (int)obj.ObjectType <= (int)SEMObjectType.AdGroup to decide whether to select a tree node directly. That only works if the merged enum still puts account, campaign and ad group before the deeper types, so I'll check the enum's order. The casts to BeidouAdGroup are also a concern. With a shared AdGroup value, a non-Beidou ad group could reach these branches, and the as-casts would then give null. In this context the source objects are probably always Beidou, but I want to confirm that.

The edge cases in the rules themselves must not move. An account with no campaigns, or whose campaigns have no ad groups, fails the first check. An ad-group parent leaves text null, so the message has no account or campaign prefix. In the filter-site and excluded-keyword case, a campaign passes whenever it has any child at all.

A test should build a small Beidou hierarchy and run each check with the parent at the account, campaign and ad-group levels. It should assert the result and the exact prefix text, including null at ad-group level. It needs the empty-account and empty-campaign cases, and for the combined Partial-and-not-Spot rule, an ad group that is Partial but Spot. One more assertion should pin that Beidou objects report the unified level values, so a bad mapping can't slip through to the default branch unnoticed.